The app-quit cross-promotion popup only opens in tests through a fake lobby quit button, not through the device's back key the way players actually reach it. Pressing Escape in the lobby, with no popup already open, should show that popup, so the tests cover the real path.

Today the lobby test setup, EventPrefabs.SetUpLobby, adds a "ButtonQuit" that calls OpenAppQuit. The lobby test taps that button to get PopupAppQuitCrossPromotion. No game code listens for the back key, so the popup is reachable only through that test-only button. I'm putting the check in UIManager's update path: on Input.GetKeyDown(KeyCode.Escape), if PopupManager's CurrentPopupType is PopupNone, it opens PopupAppQuitCrossPromotion. The PopupNone guard matters. Without it, Escape with a popup already up would stack the quit popup on top of it instead of leaving that popup's own handling alone.

With that in place, ButtonQuit and OpenAppQuit go away, and I'll trim the SetUpLobby summary to match. The EventJobTests flow closes all popups and then sends "key Escape" in place of the tap, both times. The test should still pin down three things: ButtonOK opens TargetAppUrl without quitting, a second Escape reopens the popup, and ButtonExit requests quit.